When the player switches from a pony that has medals to one that has none, the achievements cabinet keeps showing the first pony's medals. A game where the shown pony has earned nothing should look as the scene first set it up, not carry over another pony's medal. The same stale-state problem makes cilia stay hidden after switching back from a pony without them.

InitiateInterface only writes to a slot when the active pony's medal for that game is nonzero. It sets the colour to white and picks the sprite from the per-game array. A medal of 0 leaves the UISprite untouched, so whatever the previous pony's pass wrote stays visible. The code relies on the slot still holding its scene state, and that only holds the first time. Presumably the trophy slot works the same way when it is not earned. I could add else branches for every game that write a hard-coded "empty" sprite and colour. That would duplicate scene data in code and break if the scene changes. Instead, in Awake I gather memory, puzzle, runner, maze, jewels and trophy into one array and record each slot's spriteName and color as they start. At the top of InitiateInterface I restore them all, then apply the medals as before. Awake runs before any interface build, so the recorded values are the scene's own.

PonyLookManager has the same flaw for cilia. It only ever deactivates them, so I also reactivate them when p.cilia isn't -1. A test should give Bella a gold memory medal and check that the memory slot shows MemoBowl1. It should then switch to the medal-less stallion and check that the slot no longer shows it. It should also check that the cilia are hidden for the stallion and shown again after switching back to Bella.